The Base32 decoder misbehaves at its edges. An empty string should decode to an empty byte array, and a one-character fragment that cannot form a byte should be rejected with an error. Assigning a non-ASCII letter such as Cyrillic Ж (U+0416) to a numeric value should also yield its full code point, 1046.

Base32Codec already round-trips normal input and throws on a bad leading character. Its edge cases are probably loose, though. An empty string likely either faults or returns something other than an empty array. A single character carries too few bits for a byte, and it probably either slips through as a partial result or fails deep inside with an index-style exception. That matters because xUnit's Assert.Throws<Exception> demands exactly Exception, not a subclass. So I want an explicit length check up front: return an empty array for "" and throw a plain Exception for a fragment too short to decode, the same way the invalid-character case fails.

On the letter side, value.Assign(letter) gives 65 for 'A'. A character outside ASCII probably gets narrowed, perhaps to a byte or through a single-byte encoding, so U+0416 does not come out as 1046. The conversion should use the char's full UTF-16 code unit. I'll pin 1046 in the test next to the existing 65 case, and add the empty and single-character Decode cases.